The member CSV export strips many ordinary characters from every value, such as "@", "&" and "'", so an email address like a.b@example.com does not come back intact on import. The list of selected member ids also goes into the query exactly as sent. Values should survive the round trip, and only numeric ids should be used.

Right now `DelQuota` removes a long list of characters from each value: "~", "!", "@", "#", "$", "%", "^", "&", "*", brackets, quotes, "<", ">", "?" and the comma. The only one that actually causes trouble is the comma, because the import splits a line on it. So I'm cutting the list down to just ",". The product side gives up stripping altogether because it quotes its fields. This import probably can't read quoted fields, so I'm leaving the comma handling in place instead of copying that approach. The summary comment should say why the comma is the one character that goes.

Separately, `ids` is pasted straight into `id in (lbsql{…})`. The ajax handlers are getting a helper that keeps only the integer entries of a comma-separated list, and I'll send `ids` through that same helper. Entries with spaces are trimmed and text entries are dropped. The `ids != ""` check still looks at the raw value, though, so what happens when every entry gets filtered out still needs a look. The test should cover an Email column holding a.b@example.com that exports and imports back unchanged.